When an Excel report is generated and its template under SYSTEM/reports is missing, the report fails but still leaves an empty output file behind (for example the transit guarantee's "TransitTemplate 1.xlsx"). A missing template should fail cleanly and leave no file at the output path.

In the excel branch of DocumentGenerator.Generate, the code deletes any existing output file and then calls MiniExcel.SaveAsByTemplate with the output path and the template path. MiniExcel probably creates the output file before it opens the template. When the template is missing, the IOException arrives only after an empty file already exists at the output path, and TemporaryFilesOpener would then go on to open or hand over that empty file. My fix is to read the template with File.ReadAllBytes before touching the output, and to pass those bytes to the SaveAsByTemplate overload that takes a byte array. A missing template then throws before any delete or create. I prefer this to catching the error and deleting the half-made file afterwards, because nothing is created in the first place.

A side effect is that an existing output file is no longer deleted when the template is missing. The word branch probably deserves a look for the same problem. The test builds a TemporaryFilesOpener whose action generates an excel report from a nonexistent SYSTEM/reports/TransitTemplate.xlsx. It asserts that Run throws some IOException, which FileNotFoundException and DirectoryNotFoundException both are, and that the output file does not exist afterwards.